When the phone can't tell where it is, "Next" on the church search screen does nothing visible and the busy indicator keeps spinning. The member should be told their location isn't available, and the screen should become usable again. Password-reset requests for addresses containing a plus sign should also reach the server exactly as typed.

In ChurchSelectCriteriaViewModel, the location search awaits Geolocation.GetLocationAsync. Only a non-null location takes a branch. A null result falls through with no message and IsBusy left set, so the user sees a spinner that never stops. The exception handlers for FeatureNotSupportedException, PermissionException and the general case set ErrMsg, but they never clear IsBusy either. I'll turn the null check into an explicit branch that sets ErrMsg to "Your location is not available...". Then IsBusy gets cleared in one place below, after the try, so every path goes through it. That beats repeating the reset in each catch.

The tests should pin this down. The headless phone has no location at first, so tapping Next right after NewAccount must end with HasError true, IsBusy false and that exact ErrMsg. The existing 50-mile check then runs as before. In the forgot-password test I'll change Mary's stored email to a plus-sign address and assert that the PasswordReset email goes to that address unchanged. That probably exposes encoding of the email in the request, which still needs a look in the repository code.